Support tools such as InternalSupportTool2 reach shared services through members with meaningless names: `AppHost.ajpf` for the service locator and `UndoHistory.isr` for recording an undo step. This makes the code hard to read and maintain. Callers should use descriptive member names for these services, with every call site across the support tools updated together and behaviour left unchanged.

In InternalSupportTool2, activation asks `AppHost.ajpf` for a scene node keyed by a resource string, then opens an AttachedSettingsEditor on the internal support settings. Generation sorts the picks by descending start Z, builds a SupportGenerator3 and pushes a ModelCommand through `AppSettings.UndoHistory.isr(..., false)`. Nothing here is broken. The problem is that `ajpf` and `isr` tell a reader nothing, even though one is the locator handing out UI nodes and the other records an undo step. The same members appear in CrossSupport2, TreeSupportTool, InternalPropSupport, ReservoirSettingsPage and SupportExporter, so I am renaming the members themselves to `Locator` and `AddStep`. Wrapping them in aliases would leave two names for each.

This is a pure rename. Arguments, including the trailing `false` and the `true` flag on the node lookup, stay exactly as they are. Other opaque calls such as `ajpy().peg` and `__n015a...` are probably better left for a later pass to keep this change small. Every reference in the project has to move, including `UndoStack`, which probably shares the same type. Tests need little beyond a successful build and a check that generating a support still adds exactly one undo entry.